When the BLE advertisement carries no device configuration byte, or carries 0, the device is reported as RegularHD. Devices that advertise nothing should instead be treated as the normal-power, closed configuration, so that unconfigured devices report the state they most likely have.

Right now GenerateDeviceConfiguration returns DeviceConfiguration.RegularHD when the parsed byte is null or 0. Any other value n is cast to the enum and reduced by one, so raw values are one-based. The fallback is wrong for the device set we now model, because the default state should be NormalPowerClosed. I change only that fallback branch and its doc comment. The one-based mapping stays as it is, since advertised nonzero bytes must keep their meaning.

The enum itself is probably being reworked in other files, perhaps dropping or renaming RegularHD. I need to check every other use of RegularHD and make sure the enum ordering still matches the one-based raw values. A test should pin down three things: null and 0 both give NormalPowerClosed, and a nonzero byte n still gives enum value n-1. The test should include 1 as the lowest mapped case.